The save and load routines on the hero component read clumsily. Both initHeroInformation and LoadData first copy `this` into a local named playerData and then reach every stat through that alias: life, length, best length, kills, totals, coins and the upgrade levels. The alias adds nothing. It makes readers wonder whether some other HeroControl is involved, and it clutters long runs of field assignments. I want both routines to touch the component's own fields directly while keeping exactly the same save and load behaviour, including the best-length update and the kill-total accumulation.

Right now initHeroInformation declares a HeroControl local set to `this` and reads every field through it. It builds a HeroInformation from life, length and bestLength, raises bestLength to length when the current run's length is greater, copies kills and stores totalKills as the stored total plus this run's kills. It then copies coins, totalCoins and the six upgrade levels, and finally the GameManager music and sound flags. LoadData does the reverse. It returns early if the data file under Application.persistentDataPath is missing. Otherwise it zeroes the per-run values (life, length, kills, coins), restores bestLength, totalKills, totalCoins and the six levels from the deserialized object, and then sets the GameManager audio flags.

The alias is never reassigned and never refers to anything but `this`, so every access through it is the same as a plain field access. My plan is to delete the local in both methods and write each field name directly. The alternative would be writing `this.` on every line, which the code's symmetry might suggest. I won't, because the fields have no local or parameter to be told apart from, and bare names read more cleanly.

The one thing I need to check is shadowing. In initHeroInformation the only locals are heroInformation and the alias itself. In LoadData there are the destination string and, probably, a file stream, formatter and the deserialized heroInformation in the part I'm not editing. None of these is called life, length, kills, coins or any of the level names, so every bare name still resolves to the component's field. The two lines that mix sources need care. In the kill total, totalKills must stay the field and heroInformation.kills must stay the new object's value. The bestLength comparison already works on heroInformation's copies, so it is unaffected. The explanatory comments about best length, kill accumulation and per-run reset should stay where they are.

Nothing outside these two methods should need to change. The same kind of cleanup, dropping a redundant temporary, is happening in the store initialization callback and the camera's inactive-group picker. Those edits are independent of this one.

The checks should pin down that behaviour is unchanged. Saving with length above bestLength should write the larger value. Saving should write totalKills as the old total plus the run's kills. Loading a file should zero life, length, kills and coins while restoring records, totals, levels and the audio flags. Loading with no file present should leave the fields untouched.